The factory method that builds the "press to continue" popup uses local names like `gameObject` and `gameObject2`. They say nothing about what each object is, and `gameObject` easily gets mixed up with the component property of the same name. This makes the popup setup hard to read and review. I want the locals renamed so the popup's root and its text child are clear at a glance. Behaviour must stay exactly the same.

Right now the method makes a "PopupRoot" GameObject and puts the PopupPressToContinue component on it. It then makes a "Text" GameObject on the UI layer and fills it through Helper.CreateText with the T_BUTTON_CONTINUE string. It fits the text box, parents the text under the root, and places it three quarters of the UI camera's orthographic half-height below centre. Finally it calls PlaceInMidOfScreen on the root. The locals are named `gameObject` and `gameObject2`. Inside a MonoBehaviour subclass, `gameObject` shadows the inherited property, so a reader could think the code means the popup's own object rather than a fresh one. I'm renaming them `root` and `textObject`, which match their roles and the "PopupRoot"/"Text" names passed to their constructors.

This is a pure rename inside the method body, so I'll keep every call, argument and ordering as is. That includes the FitTextBoxInSpace values, the parenting before localPosition is set, and the PlaceInMidOfScreen(root, true) call. I also keep the existing comment about the vertical offset, since it still describes the line below it. The method's return value is unchanged. Nothing outside this method refers to these locals, so no other code should need edits. There's no new behaviour to test. At most, a check that the popup still ends up with a "Text" child at the same local position under "PopupRoot" would confirm nothing moved.